The comment above the flag assignment in the primary knowledge Edit handler says the toolbar handlers set `mbNewEditKnowledge`. That handler is actually wired to the knowledge combo's Edit menu (`cmnuKnowledges_Edit.Click`). The comment should name the real callers so nobody is misled about which entry points set the flag.

`tsbEditKnowledge_Primary_Click` sets `mbNewEditKnowledge` to True and then opens the primary knowledge drawing. The comment above it says only the toolbar handlers set this flag and that the menu handlers below open the same drawings without it. But the `Handles` clause binds this method to `cmnuKnowledges_Edit.Click`, the knowledge combo's Edit menu, not a toolbar button. The `tsb` prefix probably led to the wrong wording. So the comment gets the source of the flag wrong. It also calls the flag-less handlers just "menu handlers", which is ambiguous now that a menu is what sets it. I'll rewrite it to say these handlers, meaning the combos' Edit menus, set the flag and the File menu handlers open the same drawings without it. I still need to check that the sibling handlers have matching `Handles` clauses and that the File menu handlers really leave the flag alone.

I'm not renaming the method to match its event. That touches wiring, and the only need here is documentation. Behaviour stays the same, so a build is the only check needed. I'm also reflowing the wrapped summary comment in `frmJobTree` while I'm tidying comments.